On the page that loads the serial-number rows (InSnos) for the selected inbound line, the ordering query carries sort keys on IN_NO and IN_LINE that the filter already fixes to single values. It should sort by IN_SNO1 alone, so the intent reads clearly and the statement is simpler.

In the else branch, I take IN_LINE from the first entry of inDtlsList. I then filter AppDb.InSnos on both IN_NO and that IN_LINE. The filter pins both columns to one value each, so every row in the result has the same IN_NO and IN_LINE. Ordering by them first, then by IN_SNO1, does nothing the plain IN_SNO1 sort doesn't already do. The extra keys only make the query harder to read and probably add terms to the generated ORDER BY.

I'll reduce it to a single OrderBy on IN_SNO1 and keep the Where clause exactly as it is. The result order shouldn't change. Rows that tie on IN_SNO1 were already in an unspecified relative order, and they still are. The other queries in this file still need a look for the same pattern, but I'm leaving them alone here. A test should select an inbound record with one detail line and several serials and check that inSnosList comes back ascending by IN_SNO1 with the same rows as before.